Requests for SC messages and image-by-id lookups can stay stuck in their queues indefinitely. This happens when a call sees no provider, queues its work, and the provider becomes available just as the pending-request drain finishes. Every queued request should eventually be processed once a provider exists.

When `_provider` is null, the SC-message and image-by-id entry points enqueue their arguments under `_synch` into `_processSCMessageQueue` or `_processImageIdQueue`. `ProcessPendingRequests` drains those queues only when it finds `_provider` non-null. The provider check in the callers happens outside the lock, and the field is not volatile. So a caller can see null, be preempted, and enqueue after the drain has already run. The existing comment admits that such an item waits for some later drain that may never happen.

The smallest fix is to re-check `_provider` right after each enqueue and call `ProcessPendingRequests(null)` myself if it is now set. Because the drain takes `_synch`, it will see my item unless a concurrent drain has already consumed it; in that case an extra drain of empty queues does no harm. I considered making `_provider` volatile or moving the check inside the lock. Either would mean reworking the non-provider branch, whereas re-checking closes the gap locally. One point still needs a look: a duplicate drain must not reprocess anything, and that depends on the drain dequeuing under the lock. A test should set the provider between the null check and the enqueue, then assert that the item is processed exactly once. I also update the comment to describe the new behaviour.